When a drop-down button's menu hosts a control such as a list, keyboard navigation does not reach it. Arrow keys and Enter pressed after the menu opens should act on the hosted list, so picking an entry by keyboard works without clicking into it first.

Today SelectCommand marks the command as Hovered and invalidates its bounds on m_Parent. Nothing more happens. When the selected command is an NControlHostCommand, its hosted control never takes the focus. Keys like Down and Return then go to the menu rather than the list, and that is probably why the test had to call list.Focus() by hand. The fix is for SelectCommand itself to focus the hosted control when a host command gets selected, guarding against a null m_Control. I put it there, and not in each caller, because that is the single place where a command becomes the hovered one.

A related change goes in the menu measuring. A host command with no text, in a menu whose image column is hidden, should measure as just the control's width, so the list fills the drop-down. The test should drop the manual Focus call, send Down Down Return, and check four things: the list sits near the left edge (Left between 0 and 3), "Medium" is selected, DialogResult is OK, and the drop-down closed once.